More components are being added to the Makinom Components namespace, including one that carries a flying text. The component here, which is set up with a flying text and a canvas, should keep compiling and clearly refer to Makinom's own flying text type. Today it relies on the bare name `FlyingText` resolving correctly, and that may stop being true.

Right now this component declares its `flyingText` field and the first parameter of `Init(flyingText, canvas)` with the unqualified type `FlyingText`. Inside `VeldaRia.Makinom.Components`, that name only finds `VeldaRia.Makinom.FlyingText` because nothing closer has the same name. The new `FlyingTextComponent` in this namespace exposes a property called `FlyingText`, and it already spells the type out as `VeldaRia.Makinom.FlyingText`. That suggests the bare name is becoming ambiguous or easy to misread here. Whether any other type in this namespace now shadows it still needs a look.

I could add a using alias or rename the new member. Fully qualifying the two spots is smaller and matches the new component, so I'll do that. Nothing else in `Init` changes: it still stores the flying text and the canvas, and the canvas must still be non-null. Any other bare `FlyingText` uses elsewhere in this file probably need the same treatment. A build of the namespace is the real check, plus a test that `Init` keeps the passed flying text instance.